The Lucity data exchange code, along with the Cartegraph and Cityworks integration code, has built up many using directives that nothing in those files needs anymore. They clutter the headers, raise analyzer and IDE warnings, and make it harder to see what each file really depends on. Stale references also get in the way of moving or removing namespaces later. The wanted outcome is to remove every unused import so each file lists only the namespaces it actually uses, with no change in behaviour.

At the top of this file, before the TORLATIX.ValvaRia.DataExchange.Lucity namespace declaration, there is a long block of using directives. Many of them appear to be leftovers. They include the DORVOLIO Common Services and Node namespaces, the Base logging and import/export service provider namespaces, Lucity Interfaces, Model.Mapping, the Lucity export, import and logging service namespaces, the GIS SDK services, and ValvaRiaGlobals. The plan is to keep only the namespaces the file body still resolves types from: DORVOLIO.Common, Base.Infrastructure, Lucity.Model, Lucity.Services and the Database namespaces. Deleting directives cannot change runtime behaviour. The risk is at compile time, because a type or extension method may be found only through one of the dropped namespaces. Extension methods matter most, since nothing at the call site shows which namespace they come from. So for each removal I check that nothing in the file still binds through it, preferably with the IDE's unused-using analysis and not by eye.

The same cleanup applies across the other files in this pass: the Cartegraph model classes that import Cartegraph.Interfaces, the Cityworks import handlers, and the Lucity config and client files. I am not trying to reorder or sort imports; the only goal is removal. No behavioural test applies. The check that matters is a clean build of every affected project with no new errors. A follow-up analyzer run should also report no remaining unnecessary usings in these files.